Code that holds a UICanvasBehaviour cannot reach its Canvas through a lowercase `canvas` member, the way Unity's own `canvas` properties are written. Callers such as the stage select UI setup want to write `ui.canvas.sortingOrder`. That access should work and return the same lazily cached Canvas as the existing `Canvas` property.

UICanvasBehaviour keeps its Canvas in a private field named `canvas`. The public `Canvas` getter fills that field with GetComponent<Canvas>() the first time it finds the field null, then returns the cached value. Because the private field already uses the name `canvas`, I can't add a public lowercase member without a clash. So the first step is to rename the field to `canvasComponent`, which leaves the lazy-fetch logic as it is.

Next I add a read-only `canvas` property that simply returns `Canvas`. That way both spellings share one cache and one null check, and I don't duplicate the GetComponent call. The stage select code that sets `ui.canvas.sortingOrder` from `areaUIRoot.canvas` moves to the lowercase form. Other callers of `Canvas` keep working, although other files that change alongside this one probably need a look.

A test should check that `canvas` and `Canvas` return the same instance. It should also check that a sortingOrder set through one spelling reads back through the other.